Two model objects that deserialize from identical JSON, including the same unknown extra fields, do not compare equal today. Equality on the extra properties only checks whether both objects share the same instance. Equals and GetHashCode should treat matching extra JSON content as equal, so these models work as dictionary keys, in set lookups and in test assertions.

Right now Equals compares AdditionalProperties with ==, which is a reference check on the expando object. GetHashCode hashes that same reference, and the comments even say the two agree on reference identity. So the pair is consistent, but it is useless for value equality. Any two separately deserialized instances with identical extension data come out unequal. The real content lives in _jsonExtensionData, a JToken-based store. I'll compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer, which keeps Equals and GetHashCode in agreement on structural content. I prefer this to walking the expando's members, because JToken already defines deep equality and hashing consistently. The stale comments about reference hashing need to go. The same pattern repeats across many model classes, so each one gets the identical edit.

One edge case is null. DeepEquals handles null on both sides. The hash path stays guarded by AdditionalProperties != null, which I assume tracks whether the extension data is null, though that's worth confirming. Tests should cover several cases. Two instances from the same JSON with extra fields should be equal and share a hash. Differing extra values should make them unequal. Objects with no extra fields should still compare equal.